The echo-matching code repeats one lookup in several message branches: text, image, product and plain text. Each copy calls its match `rbts2`, a name that says nothing about what it holds. Anyone reading these branches has to work out each time that it is the earlier recorded outgoing send now paired with the incoming echo. The same code area has other cryptic names being tidied at the same time. I want these locals to say what they are, so the matching logic reads clearly. Behaviour must not change at all.

Today the message handler does the same thing in six places. It searches `ListPsnRbt` with `FirstOrDefault` for an entry whose `IdTo` equals `pesan.rcvr_id` and whose `IdFrom` equals `account.Id.ToString()`. It also requires `Pesan` to equal the content. In the image branch that content is the fixed marker "[-|<=bukalapak=>|-]"; elsewhere it is `pesan.content`. If an entry is found, the handler calls `RabbitAccount` with empty strings for the product arguments, passing the entry's `IdAgent`, `IdPesan` and `dariCRM`. It then removes the entry so that each recorded send is matched only once. Every copy stores that entry in a local named `rbts2`.

The problem is only the name. `rbts2` looks like "second rabbit thing", which hints at a first one that doesn't exist in these blocks. It tells a reader nothing about the entry being the recorded send that this echo belongs to. The other cleanups in this area have the same aim. Single-letter and abbreviated names become descriptive ones, such as `Step`, `sessions`, `plugin` and `ToSend`. I want this file to match them, so I'll call the variable `matchedSend` everywhere it appears.

The six blocks are almost identical, so one obvious alternative is a shared helper that does the lookup, publish and remove. I'm not doing that here. A helper would have to be async and take the predicate's content value as an input, because the image branch uses the marker string. It would also change the structure of each branch, including the `else` paths I'm not touching. That makes the change much harder to review as behaviour-neutral. A pure rename can be checked by eye: every use of the old name maps to the new one, and nothing else moves. Extracting a helper can be a separate step later.

The edge case is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. Five of the copies sit in nested branches, and the plain-text one is at a shallower level. Because `rbts2` already compiled in all six places, using one new name in exactly the same spots keeps the same scope relationships. I still need to check that nothing else in the method is already called `matchedSend`, or the compiler will reject the overlap. I'll also check that no lambda parameter or outer field shares the name in a way that would shadow confusingly. The lambda parameter is `e`, so it doesn't clash.

Nothing else should change. The predicates stay identical, including the marker comparison in the image branch. The `RabbitAccount` arguments stay in the same order, and so does the call to `ListPsnRbt.Remove`. The comments near these blocks describe behaviour rather than the variable name, so they stay accurate. The one about HTML-decoded content matching still holds as written. Other files only need their own renames, and they don't reference these locals.

For testing, the existing behaviour should stay pinned. An echo that matches a recorded send publishes with that record's agent, message id and CRM flag. That record leaves `ListPsnRbt` after the first echo, so a second identical echo takes the unmatched path. An image echo matches only a record stored with the marker text. A build plus these checks is enough to show the rename left the logic untouched.